The invoice export that builds the outgoing invoice payload no longer compiles now that an invoice's last-updated date is optional. Invoices that have never been modified have no last-updated value, and the mapping assumes one is always present. The export should build again and handle these invoices cleanly. When an invoice has a last-updated date, the header-level invoice modified date and each line item's modified date should keep their current format. When it has none, those fields should be left empty rather than causing a failure.

The mapping in the invoice manager turns invoiceinfo into the outgoing object. It formats invoiceinfo.LastUpdatedDate with ToString("yyyy-MM-ddTHH:mm:ssZ") in three places: once for Invoiceobj.lastInvoiceModifiedDate on the header, and twice for invoiceitem.lastModifiedDate in the two item-building branches. LastUpdatedDate is now a nullable DateTime, probably as part of the wider model changes going in alongside this, such as the IRN property rename and the file-info FullName change elsewhere in the manager. A nullable value has no format-string overload of ToString, so these three calls stop compiling.

The smallest fix that keeps the meaning is the null-conditional operator. A present date is formatted with the same pattern as before, and a missing one gives null for the string field. I could fall back to DueDate, to DateTime.UtcNow, or to an empty string. But each of those would invent a modification time the invoice never had, and an empty string is not the same as an absent value in serialized output. Leaving the field null is the more honest choice. I'm keeping the format string unchanged, so the output for dated invoices stays exactly as it is. The paymentDueDate line still calls ToString directly on DueDate. I'm leaving it alone, assuming DueDate is still non-nullable, though that should be checked at compile time.

I still need to search the rest of the project for other uses of LastUpdatedDate that assume a value, such as sorting, comparisons or .Value access. A test should cover two cases. An invoice with a set LastUpdatedDate should produce the same formatted string on the header and on every item, in both item branches. An invoice with a null LastUpdatedDate should map without throwing and leave lastInvoiceModifiedDate and every item's lastModifiedDate null.